The apps that export fiscal documents (MibeVio, Gourmet, PDV) do not agree on the names of the shared movement-type, note-model and note-status values. One says SAIDAS and ENTRADAS, another Saida, another VENDA. Models appear as _55, NF55 or NFE65, and there is a misspelled CONTIGENCIA status. Now that these values are being unified into one naming in the shared entity library, every app has to build against it and keep behaving exactly as before. Outgoing reports must still land in the bot temp folder and incoming ones in the Entrada destination.

In this file the export routine in Principal works through NF-e, NFC-e and CF-e in turn. For each it generates XML and then calls genReport, genReportPorRecebimento and genReportPorCFOP. After that it handles incoming NF-e, producing the XML, the manifest and two reports. It refers to the movement type as Entity.Movimento.TIPO_MOVIMENTO.SAIDAS and ENTRADAS, to the contingency status as SITUACAO.CONTIGENCIA, and to the authorised status as SITUACAO.AUTORIZADA_USO. The same SAIDAS value is the default for the tipo field and for the optional parameters of genReport, genReportPorCFOP and genReportNfseEmitidas. It also decides where each PDF goes: tipo.Equals(SAIDAS) sends the file to BotXmlBLL.botTempPath, and anything else goes to strDestinoEntrada.

The problem is that the sibling apps name these same things differently. Gourmet uses Saida and the _55 and _65 models. PDV uses VENDA. Another screen in MibeVio uses NF55, NFE65, NF59 and NFSE. The enums are being settled on single names: SAIDA and ENTRADA for movement, NFe, NFCe, CFe and NFSe for models, and CONTINGENCIA and AUTORIZADA for status. Once that happens, every old reference stops compiling. So this file has to move to the new names, as do the other apps.

I am renaming the references and not adding aliases to the enum, such as keeping SAIDAS = SAIDA. Aliases would leave the same confusion in place, and two names for one value also make ToString ambiguous. A plain rename at every call site is mechanical and easy to review. I keep each call's argument order and each status cast exactly as it is. The routing conditions keep their shape and only compare against SAIDA, so outgoing documents still go to the temp path and incoming ones to strDestinoEntrada. The comment in genReportPorRecebimento still holds: that report always filters on authorised notes and outgoing movements.

There are edge cases. genReportPorCFOP and the PDV version build file names from tipo.ToString(). After the rename the PDF name changes, for example from relPorCFOP_SAIDAS_NFe.pdf to relPorCFOP_SAIDA_NFe.pdf. Anything that looks for those names, such as the email step or an external consumer, probably needs checking. The casts (int)SITUACAO.CONTINGENCIA and (int)SITUACAO.AUTORIZADA only behave the same if the renamed members keep their old numeric values. Gourmet passes bare literals 4 and 5 to execComportamento, so those values must not shift. The same applies to the MODELO values, because another screen casts an integer to MODELO. Values stored in the database as integers would also break if a number moved.

Beyond this file, the Gourmet and PDV exporters and the SaidaUIs screen need the same treatment. That includes the NFSe check that decides whether the fourth report is produced; the cbTipo mapping already uses ENTRADA and SAIDA. Any other use of the old names, including in BLL and the report parameter classes, still needs a search across the solution. The PDV comment that talks about VENDA documents will be out of date and should say SAIDA.

A test should pin down that the underlying integer values of TIPO_MOVIMENTO, MODELO and SITUACAO are the same before and after the rename. It should check that a SAIDA report resolves to botTempPath and an ENTRADA report to strDestinoEntrada, for both genReport and genReportPorCFOP. It should also record the expected CFOP file name, so that a change in the enum's ToString output is caught deliberately and not by surprise.